Three problems on the ID card screens. The full-screen card image locks the phone upside down (flipped portrait); since the card is wider than it is tall, it should show in landscape, and the list behind it should return to portrait when it closes. After a fax is sent, the busy spinner should be gone by the time the "Success!" alert appears, not left behind it. On the dental card list, tapping a card's share icon must open the send-to-provider sheet for that card and lead on to the fax page.

The full-screen card page locks orientation to PortraitFlipped in OnAppearing, and OnDisappearing locks it back to Portrait. Flipped portrait just shows the card upside down and does nothing for its wide shape. The fix is to lock to Landscape and keep the Portrait restore on disappear. The comment beside the lock needs rewording so it no longer says upside-down. The existing card image test asserts the last shown orientation message, so it should expect "locked to Landscape" on open and still "locked to Portrait" after tapping close_modal.png.

For the fax flow, the test currently answers the "Success!" dialog straight after tapping SEND FAX. That never checks whether the busy indicator is still up under the alert. I want the test to wait until a dialog titled "Success!" exists, then assert Phone.Busy is null, then answer it and check that the shared payload still carries planId FD and the formatted fax number. The send code probably has to clear busy before it shows the alert rather than after the alert is dismissed. I still need to look at the send command to confirm the ordering.

The dental card list share is the least clear. The share icon's handler probably is not wired to the tapped card, or it does not open the action sheet. A new test signs in, shows DentalCardListPage and taps share.png. It then answers "Send ID cards to your health care provider" with "Fax ID cards" and waits for ShareViaFaxPage to be on top. Last it pops that modal so later tests start clean. I should check the dental list's binding against the medical card list, which the fax test already exercises, and reuse the same command path rather than build a separate one.